The site tree loses or misplaces data when things go wrong. If the database fails while adding or editing a room, nothing is reported; an edit can even delete the room outright, and other errors in the edit handler vanish silently. Drag and drop also misbehaves. Dropping a room onto a site puts it beside the site instead of inside it. Dropping onto the root node fails. A dragged site arrives without its rooms. Database errors should be shown to the user and leave rooms untouched, and drops should land where people expect.

In the add-room path, a DBManagerException is caught and dropped, and the code then carries on to PollRoom as if the room had been saved. The edit path is worse. It calls Manager.Instance.RemoveRoom on the current IP and only afterwards calls DBManager.Instance.GetDevicePassword inside the AddRoom call. If the password lookup throws, the room is already gone, the exception is swallowed, and PollRoom still runs. On top of that, the whole edit handler sits inside a bare catch that hides anything else.

For the DB failures I want the same handling as the exception caught just above them: show KMain.ErrorDialog with the message and return, so nothing gets polled. In the edit path I also move the password lookup ahead of RemoveRoom into a local variable. A lookup failure then happens before anything is torn down, and the room stays exactly as it was. I could instead re-add the old room in the catch, but that is more state to restore and could fail in its own way. Fetching first is simpler. The outer bare catch becomes a catch on Exception that shows the message, so failures stop being invisible.

In tvSiteTree_DragDrop, every drop inserts a new node as a sibling of the target, next to it in targetNode.Parent.Nodes. That causes three problems. A room dropped on a site ends up among the sites. A drop on the root node dereferences a null Parent. The copy is built from a new TreeNode holding only text and image indices, so a dragged site loses its child rooms. The model update also uses targetNode.Parent.Text as the site name, which is only right when the target is a room.

The fix works by node type. Site nodes are named "Site" and the root is named "Root". If a site is dropped onto a room, I retarget to the room's parent so the site goes beside that room's site. After that I skip the drop when either the target or the source has no parent, so the root is never moved and never a drop target. I build the copy with Clone() so children come along, and keep copying Name and Checked as before. If a room is dropped onto a site, it is appended last to that site's nodes. Otherwise the existing before/after insert by index stays. For the model update I take the site name from the copy's actual parent, cloneNode.Parent.Text, which is right whether the room landed in a site or beside another room.

Some edge cases to keep in mind. A site dropped on the root is not retargeted, because of the "Root" check, and is then skipped because the root has no parent. A room dropped on the root is skipped too. Dropping a site onto one of its own rooms retargets to that same site; the copy goes in right after the original and the original is then removed, so the tree should end up unchanged.

The test should drive real drops through the private handler. Drop Room 4 onto site A and check it ends up inside A, both in the tree and in a freshly loaded Manager. Drop a room on the root and check nothing moves. Drag site C onto A and check C keeps Room 5 and lands before A. For the DB path, the test needs to point the connection string at a nonexistent database, so ModelSettings.ConnectionString needs a setter. Then run an edit, acknowledge the error dialog, restore the connection string, and assert Room 4 is still in A under its old IP.